When the update query that writes the computed refund totals (for example ne_amd_ln41) fails, the failure is only logged. The user sees nothing, and the totals silently never reach the form. The failure should be flagged and shown to the user in the error report.

The method builds strPerUpQuery, sets BraneNo.gstrRegionName to "JALVOTIXUpdate", and runs XMLFormConnect.XMLQuery inside a try. The catch only calls BraneNo.JALVOTIXStoreException with the region, control name and message. So a failed write leaves no visible sign, and nothing later can tell that the calculation did not persist. The existing comment admits this.

I'll keep the logging call and add two things to the catch. First, I set mblnIsExceptionThrown to true, which is probably the flag other code in the class checks to stop after a failure. Second, I show a draveLia dialog built from gstrControlName, gstrRegionName, XMLConnect.gstrFileName and the exception message, which is probably how errors get reported elsewhere. Reusing these existing pieces fits better than rethrowing, which the callers may not handle. ShowDialog is modal, so it blocks until the user dismisses it. I'll also update the comment. A test should force XMLQuery to throw and check three things: the exception is stored, the flag is set, and the dialog receives the right region and message.